The configurator's forms still build every collapsible section panel (project UUID, devices, firmware, Bluetooth and PC UART settings, DCS-ID, product data, firmware checks, DCS and BT checks) from the old `obdatix` control library. That library's controls now live under the `altadex` namespace, so the form no longer fits the rest of the codebase. Every drop-down panel, along with its animation-speed and hot-track settings, should come from `altadex`. The form should compile against the current library and keep looking and behaving as it does today.

Today the form's initialization code creates each section container as `obdatix.DropDownPanel`. That covers `ddp_project_uuid`, `ddp_configuration_devices`, `ddp_configuration_firmware`, `ddp_configuration_bt`, `ddp_configuration_vcom`, `ddp_configuration_dcs_id`, `ddp_service_product`, `ddp_service_dcs_checkfirmware`, `ddp_service_dcs_firmware`, `ddp_service_dcs_check` and `ddp_service_bt_check`, and probably more further down. The matching field declarations in the designer partial use the same `obdatix` type. The property assignments for `ExpandAnimationSpeed` and `HotTrackStyle` use the `obdatix.AnimationSpeed` and `obdatix.HotTrackStyle` enums.

These controls now sit under `altadex`, so every fully-qualified `obdatix` reference has to move with them. The form is spread over several partial files: one constructs the controls, one declares the fields, and one or more set their properties. If these files disagree, the build fails, either from a type mismatch between a field and its initializer or from a name that no longer resolves. So I have to change them all together.

I'll rewrite the fully-qualified names in place rather than add a `using altadex;` and shorten them. Designer-style code always writes types in full, and the enum names (`AnimationSpeed`, `HotTrackStyle`) are generic enough to collide with other imported namespaces. One of the partials does import `altadex.ConsoleWrite` through an alias, `using ConsoleWrite = altadex.ConsoleWrite;`. That pins one type without pulling in the whole namespace, and it fits the same caution. I'm also adding `using fb_configurator;` here, and `using fb_configurator;` and `using utility;` in two of the other partials, because some code in these partials probably now depends on types from those namespaces. I should check which members actually need them so I don't leave imports that are never used. Placing the new `using fb_configurator;` right after `using System;` breaks alphabetical order, but the compiler doesn't care.

The enum members have to exist under the new namespace with the same names. The partials use both `MEDIUM`/`HEADER` and `Colibry`/`Text`, and this file's construction code doesn't reference those enums. I'll confirm that `altadex.AnimationSpeed` still defines `MEDIUM` and `Colibry`, and that `altadex.HotTrackStyle` defines `HEADER` and `Text`. If any member was renamed during the move, a straight namespace swap compiles for the others and fails only for that one. I also need the serialized designer state to line up: `HomeLocation`, `HeaderHeight`, `ManageControls` and the rest should remain valid properties on the `altadex` panel. Otherwise the form designer will refuse to open the form even if the build passes.

Beyond these four partials, the project file has to reference the assembly that provides `altadex`. Any hand-written code that casts to or pattern-matches on `obdatix.DropDownPanel` needs the same update. A solution-wide search for `obdatix` should come up empty when I'm done. The `.resx` for the form may also carry type names for the header icons and needs a check.

For testing, a clean build is the main gate. After that, I'll open the form and expand and collapse each section once. This confirms the animation speed and hot-track highlight behave as before, and that `Expanded = true` panels still start open at their `HomeLocation`. A small UI smoke test that instantiates the form and asserts each `ddp_*` field is non-null and of type `altadex.DropDownPanel` would lock the change in cheaply.